With PGXP CPU tracking enabled, load-word instructions whose destination register is also the base register report the wrong source address to the tracker. By the time the tracker is notified, the register already holds the loaded word. The tracker should receive the address the word was actually read from, so precision tracking stays correct.

The current code first overwrites c.V0 with rdram.ReadU32(c.V0 + tableOffset) and only then calls PgxpCpu.Lw(2, c.V0 + tableOffset, c.V0). So the address handed to the tracker is built from the loaded value, not from the original base. The memory read is correct. Only the tracking call gets a wrong address, which probably keys the tracker's lookup to the wrong place. The same pattern of load into the base register followed by Lw with a recomputed address appears in many recompiled functions across the stages, with and without an immediate offset, so the fix has to be applied to each of them.

The simplest fix is to compute the effective address once into a local, read through it, and pass that same local to Lw. Recomputing the address before the read would duplicate the arithmetic and still risk drift. Where a nearby block already uses the name address, the local must be scoped or renamed to avoid a clash. Loads into a register other than the base, such as the c.V1 read from c.S1 + entryOffset, are unaffected. A test should check that Lw receives c.V0 + tableOffset as it was before the load.